When the pause menu opens, or when the player switches tabs, focus can land on a button that is not in the visible tab. Keyboard and controller navigation then starts from a hidden control. Focus should always start on the first button of the active tab's panel.

Also, closing the menu while it is still sliding in makes it misbehave.

When the menu opens and when the tab changes, the current code gets its button with FindFirstObjectByType<Button>(). That call searches the whole scene and returns whatever button it finds first. Nothing ties the result to tabPanels[activeTabIndex], so the selection can end up on a button in another panel, or outside the menu entirely. I'm scoping both lookups to the active panel with GetComponentInChildren<Button>(). I'm keeping the existing GetComponents<Button>()[0] step so nothing downstream changes. GetComponentInChildren skips inactive objects by default, so it should find a visible button. If the active panel has no active button it will throw, which still needs a look. A test should check that the selected object is TabPanel0Button on open and TabPanel2Button after looking right to the third tab.

Separately, Deactivate starts SlideOut while a SlideIn coroutine may still be running, and the two would fight over the position. Calling StopAllCoroutines first ends the slide-in. The risk is that it also stops any other coroutine on this component, so I need to confirm none should survive a close. The profile tests in the same suite also need updating to call OnProfileButton with ProfileButton1.